The xVideos site support depends on a separate HLS proxy/downloader library (the ValriNo.HlsProxyDownloader namespace), while the supported-site project already maintains its own HLS proxy and segment downloader for another site. Keeping two parallel implementations of the same job means fixes land in one and not the other, and xVideos keeps an extra dependency alive. xVideos should use the project's own HLS proxy tooling. Its behaviour must not change: the same quality list, proxy-served download links for each quality, MP4 format and size estimates.

Today xVideos builds an `HlsHttpProxy` in its constructor and keeps its listener running on a background task for the instance's lifetime, because the links it hands out point at that proxy. For an HLS source it fetches the master playlist, parses it with `M3U8Parser` and wraps the result in an `HlsDownloadInfo` to read `M3U8Content.Qualities`. For each quality it then fetches the sub-playlist relative to the master's base URL, parses the segments, wraps them in another `HlsDownloadInfo`, and passes an `HlsDownloader` to `_hlsProxy.CreateDownloadLink` to get the URL stored in `QualityInfo`. All of that machinery comes from `ValriNo.HlsProxyDownloader`.

The Twitch tooling in `SupportedSite.TwitchTools` probably offers the same three pieces with matching shapes: `TwitchHttpProxy`, `TwitchDownloadInfo` built from a parse result plus a URL, and `TwitchDownloader` taking that info. So the swap is a change of types, and the surrounding logic can stay. I'd rather do that than rename the Twitch classes to something generic now, because a rename touches every Twitch caller and grows the change. I keep the field name `_hlsProxy`, since it describes the role rather than the type. I still need to check a few things. The listener start-up call in the constructor must exist on `TwitchHttpProxy` with the same lifetime semantics. `TwitchDownloadInfo` must build `M3U8Content.Qualities` from a master playlist the same way, with the same keys and values used to build the sub-playlist URLs. `TwitchDownloader` must not assume Twitch-specific URLs or headers.

Elsewhere, any other site still importing `ValriNo.HlsProxyDownloader` needs the same treatment before the project reference can be dropped. A test should pin down several things for a sample xVideos HLS page. The quality set should come out as before. Each link should point at the running proxy and stream the concatenated segments. Entries should stay `FormatType.Mp4`, and the size estimate should be unchanged; per the existing comment, 600 s at 2,000,000 bps gives 150,000,000 bytes.